Saving the XML configuration files swallows every error. If the XML folder is missing, or the files cannot be written, clicking Save looks as if it worked. Nothing is reported, and the user only finds out later that ServerInfo, ServerSetting, LoginInfo, LoginInfoDic or LoginSetting were never written. Each of these saves should tell the user when it fails. For the three grid-backed files, the edited rows should also stay marked as unsaved, so the user can see what did not persist and retry.

Each save routine builds an XmlDocument, fills it from its DataSet and calls doc.Save, all inside a try whose catch (Exception) is empty. A failure such as a nonexistent directory drops straight into the finally. The caller cannot tell it apart from success. For the grid-backed sets, the rows probably get treated as saved and their working tags cleared.

The five saves split into two kinds. ServerInfo and LoginSetting are single-record forms with no per-row status, so a plain MessageBox.Show(ex.Message) in the catch is enough. DSServerSetting, DSLoginInfo and DSLoginInfoDic feed sheets that go through SetSheetAfterSave afterwards. I believe that routine reads column 1 of each row as a status or error text and reports it. So rather than popping a box here, I write ex.Message into dr[1] for every row of Util.ToTable(...). That keeps a single reporting path, avoids showing the same error twice, and lets SetSheetAfterSave leave the rows tagged. I still need to confirm that column 1 is the status column in all three tables, and that SetSheetAfterSave formats its message with the "저장시 오류가 발생하였습니다." prefix. Every row gets the message, because the document is written as a whole and nothing in it was saved.

The test should point the XML path at a folder that does not exist, query, edit a row in SSSetting and one in SSLoginInfo, and save. It should expect five messages in total. Three of them should start with the save-error prefix and come from the sheets. The working tags captured before the save should be non-empty and unchanged afterwards.